The unit code no longer lines up with the renamed ammunition and profile APIs. The primary-damage calculation still refers to the old weapon ammunition type, so weapon ammunition effects may stop counting toward primary damage. The calls that mark a shop item as seen when ammunition is assigned to a unit no longer match the profile's methods. Callers also want to bury a dead body without naming a gravedigger or forcing the resurrectable case. The unit should build and behave the same as before.

Today `SetDescAmmunition` stores the ammunition id in `desc.ammunitions` at the slot for its `AmmunitionType`. It then calls `SeeEquipShopItem(id)` and `SeeViewShopItem(id)` on the player profile. The primary branch of the damage calculation, which also handles other skill types by default, keeps every effect not tied to ammunition. When `withAmm` is set, it also keeps ammunition effects whose `ammoSkill` equals `WEAPON_P`. Other files are renaming enum members in the same way, for example `Base` to `Primary` and the `ChangePoints` values. So `WEAPON_P` has probably become `WEAPON`, and the profile's see-item methods probably take a second boolean now.

I will switch the comparison to `AmmunitionType.WEAPON` and fix the comment to match. The filter logic stays the same. I will pass `true` to both profile calls. I still need to check what that flag means in `IgPlayerProfile` before I settle on `true`. Assigning ammunition to a unit is a deliberate player action, so probably the item should count as seen in both places.

For `BuryDeadBody`, I will give `gravedigger` a default of null and `forceForResurrectable` a default of false. Existing callers keep working, and new callers can omit both arguments. Overloads would add surface for no gain. The body must handle a null gravedigger, and I need to check every place it dereferences it.

A test should pin down primary damage. With `withAmm`, `WEAPON` ammunition effects are included and other ammunition types are not. Without `withAmm`, only effects not tied to ammunition count. A second test should check that a body can be buried with no arguments.